The SCPI server parser no longer builds. Several parts of the `ScpiParser` partial class each declare the same `commandTree` field. Command registrations for the single-board tests and the calibrator pass the query handler under parameter names that `AddCommand` does not have. The parser needs to compile again without changing which commands it registers.

`ScpiParser` is spread over several partial files, and more than one of them declares `private CommandTree commandTree`. C# rejects duplicate members across partial parts, so this part must drop its declaration. I still need to confirm which part keeps the single declaration.

The second problem is the named argument. `AddCommand` takes its query delegate as `queryMethod`. The single-board test registrations for engine levels, frequency reference input state and serial pass `queryHandler:` instead, and the calibrator tasks pass `query:`. Both fail overload resolution. I rename the arguments at each call site rather than renaming the parameter, because `queryMethod` matches `writeMethod` and `CommandNode`'s `QueryMethod` property.

The calls keep their subsystem, `requiresLock: true` and handler, so behaviour should not change. A build is the main check. A test should also confirm that the engine serial and levels queries still reach their `QueryMethods` handlers.